The group wrapper does not expose the group's own properties. Callers cannot read or set `UpdateRate` (in milliseconds) or `Deadband`, and cannot reach the group's `Items` collection. This blocks normal polling setup and item access through a group. It should match what the COM group offers.

Today `GroupClass` lists `IGroup` among the interfaces it implements. Its only members are the shared `IKRT_Object`-style ones, such as `Connect`. None of the group's own properties are there, so callers have no way to tune the update rate or deadband, or to get at the items. The `IGroup` interface declares `UpdateRate` and `Deadband` as read/write and `Items` as read-only, with DispIds 1, 2 and 3. Its member order fixes the vtable layout, so the class members must match it in DispId, accessor set and marshalling. That means `Items` is returned as `IDispatch`, and `Deadband` is a double.

I am declaring them as `extern` `InternalCall` members, as `Connect` already is, so the runtime forwards them to the COM object. The client and item wrappers get the same treatment so the three stay consistent. The `Group` coclass interface probably needs a look, to confirm it picks these members up. A test should check that `UpdateRate` and `Deadband` round-trip through set and get, and that `Items` returns a usable dispatch object.